Every tween call site has to spell out the value type, as in OnUpdate<float>(v => ...), even though tweens here always produce float values. This is noisy and repetitive across many views. Callers should be able to pass an update lambda without naming the type.

In this stamp palette view, the slide-in tween from height to 0 and the slide-out tween from 0 to height both attach their update callbacks through OnUpdate<float>. The explicit type argument is only there because the callback API is generic. Tween.Create takes float endpoints, so callers gain nothing by naming the type. The same pattern appears in the battle views and in the icon view. The new BasicAnimation and TimeSlide code already assumes a float OnUpdate.

I am making the callback take a float action directly rather than keeping the generic method and relying on inference. A lambda like v => y = v gives the compiler nothing to infer a type argument from, so the generic form would probably keep forcing the explicit argument. Every caller still using OnUpdate<float> needs updating. That includes this file and the other views, which should probably be checked project-wide. Behaviour stays the same: the slide-out still accumulates with y += v, and the completion callbacks are unchanged. A test should confirm that the update callback receives the interpolated float values and that OnComplete still fires.